The command-line host can only run the game as the Android player, driven by touches. Nothing exercises the Windows player's mouse handling: left-click and drag, right-click to send the selected hero to the ground under the cursor, and the S key screenshot. I want to start the host as the Windows player and use a right click. That lets the desktop controls be played and tested the same way the mobile ones are.

Right now Program.Main reads only --save and --seed in pairs, rejects any other pair with a usage line, and ignores an unpaired last argument. It then builds a GameHost that always sets Application.platform to Android. I'll accept "--platform windows", which selects RuntimePlatform.WindowsPlayer, and pass the platform into the GameHost constructor. In the constructor it gets an Android default, so existing callers and tests keep working. Any other value after --platform falls through to the usage error and exit code 2, the same as an unknown flag. The help comment and the usage text should list the new option and the rclick command. I'll take platform as a parameter instead of adding a separate command to switch it mid-run, because the platform has to be fixed before the first scene loads.

Inside GameHost, Touch has to feed the mouse instead of touches when the platform is WindowsPlayer. It takes a button index: 0 for tap, drag and swipe, 1 for the new rclick, which clicks once over a named object. Game code that checks the platform needs a look too. MainMenu probably tests WindowsEditor where it should test WindowsPlayer. A test should start the host as WindowsPlayer and check that tapping selects a hero, right-clicking the ground moves him there, and "key s" writes Screenshot.png. It should also check that mouse swipes advance the menu tutorial.